Editing a page type fails whenever any page-component link points to a component ID that isn't in the components list. The lookup throws instead of just not matching. Dangling links like this should be treated as "not this component" so the edit can go on. Separately, when the edit does fail, the response reports success (data true) alongside the error message, which misleads the client. A failure should be reported as a failure.

In the page-type edit flow, for each component slug `comp` we filter pages by checking `pcom.Data` rows whose component, found with `components.Data.FirstOrDefault(x => x.COM_ID == p.PCOM_ComponentID)`, has `COM_Slug == comp`. The same lookup is used again when picking `_comp` for a page. `FirstOrDefault` returns null when the component ID is missing, and dereferencing `.COM_Slug` then throws a NullReferenceException. The first case sits inside a try/catch, so the whole filter aborts. The second one can blow up the edit entirely. The least invasive fix is null-conditional access (`?.COM_Slug`). A null slug compares unequal to `comp`, so orphan links just don't match. I prefer that over pre-filtering or joining, because it keeps the existing query shape.

One edge case stays: `.First()` on the `_comp` query still throws if no row matches. That was already true before, so I'm not widening the change. The outer catch logs the error and sets `response.message`, but it sets `response.data = true`. That should be `false` so callers see the failure. A test should cover an edit where a pcom row references a nonexistent component and check that it no longer errors on that row. It should also force an exception and assert `data` is false.